Spawning a unit cannot be undone, unlike other actions. After a spawn, undo should remove the unit from its tile, give back the action points it cost, and mark the spawn point as unused again. Players need to be able to take back a misplaced spawn.

A spawn takes a tile chosen with SelectSpawnTileAction and then a SpawnUnitAction carrying a color and role. That places a pawn, spends the current player's action points and marks the spawn point used. The test expects undo through ActionManager.instance.undo to reverse all three, so the undo has to record enough state to put each one back: the pawn placed, the points spent and the spawn point's used flag. Clearing the pawn alone would leave the spawn point locked and the wits gone. The selection step probably holds transient state too, and I still need to check whether undo has to clear or restore it.

In the test I spawn and undo before the normal spawn. I assert that getPawnAtPosition(1, 1) is null, that actionPoints is back to 5, and that isSpawnPointUsed(1, 1) is false. The same spawn then runs again and should succeed. That rerun also checks that the undo leaves nothing behind that would stop the same spawn from running again.